Two methods in MenuUI build a header through a local `str` variable that is used only once, then append it to text that has just been cleared. In `UpdateLobbyUI` and in the final scores display, drop that variable and append the header text directly. The text the players see must not change.

In `UpdateLobbyUI` the method declares `str` as "Players:\n". It clears `playerListText.text`, appends `str`, then loops over `PhotonNetwork.PlayerList` and appends each nickname. The final-scores method works the same way. It sorts `finalScores` with `PlayerFinalScore.CompareScoresByScoringStandard`, stores the smallcaps "Final Scores:" header in `str`, clears `playerFinalSubmissionsText.text` and appends `str`. Each `str` is read only once, right where it is appended. The name says nothing, and it sits apart from the comment explaining that the text is rebuilt each call.

I am putting each literal straight into its append. I thought about assigning the header directly instead of clearing and then appending. That would also work, but I am keeping the clear-then-append shape so the existing comments about rebuilding from scratch still match the code. Both methods then produce the same strings as before. Nothing else in this file depends on these locals. A test could check that the lobby text begins with "Players:\n" and that repeated calls do not duplicate names.